The production controller names every service result `count`, whatever it actually holds. In the add handler, `AddProduction` gives back an id that is then passed to `GetProductionById`. In the modify, change-status, delete and history-delete handlers, the service calls give back a success flag. Calling all of these `count` suggests a number of rows, so a reader can misjudge what is being checked and what is sent to the client. I want local names that say what each value is, matching the naming the sibling controllers are moving to. Behaviour must not change at all.

Today each handler stores the service's answer in a local called `count`. In the add path, `_productionService.AddProduction(production)` returns a value that is compared with 0 and then passed to `GetProductionById`, so it is clearly the new record's id, not a row count. In `ModifyProduction`, `ChangeStatus`, `DeleteProduction` and `DeleteHistoryProduction`, the local is tested with `!count` and handed to `CustomResult.Success`, so it is a boolean. The name is wrong in both cases. In the add path it also hides an oddity: a row count fed into an id lookup would look like a bug, while an id fed into an id lookup is plainly correct.

The fix is a pure rename. In the add handler the local becomes `newId`, which is the name the software-type, platform-type and system-type controllers are adopting for their add results. In the boolean handlers it becomes `result`. I considered a more specific name per method, such as `deleted` or `modified`, but one neutral name keeps the four handlers uniform.

Every check and return value stays the same: `== 0` for add, `!result` for the others, and the same argument to `CustomResult.Success`. Note that the add handler here treats 0 as failure, while the sibling controllers test for -1. I leave that difference alone, since reconciling it would change behaviour and needs its own look at what `AddProduction` actually returns. Because the change is only a rename, existing tests of these handlers should pass unchanged. The one thing worth pinning down is that a successful add still returns the record fetched by the returned id.